The hex-rotation coroutine copies its `rotateHex` parameter into a local named `rotateSphere` and then works through that alias. The name is misleading because the object being turned is a hex tile, not a sphere. The alias should go, the coroutine should use the parameter directly, and rotation behaviour must not change.

Right now the coroutine sets `canTap` false and `rotating` true, assigns `rotateHex` to a local `rotateSphere`, and reads `fromAngle` from that local. It builds `toAngle` with `Quaternion.Euler` on the current Euler angles plus `byAngles`. It then lerps over `inTime`, snaps to `toAngle` at the end, and restores `canTap`. The alias holds the same reference as the parameter, so it adds nothing, and its name suggests a ball is being turned. A reader can easily confuse this tile rotation with the ball logic.

I'll delete the local and use `rotateHex` everywhere. I'm not renaming the variable to something clearer, because the parameter already carries the right name. Nothing else in the body changes: the Euler-sum target, the lerp loop, the final snap and the re-enabling of `canTap` all stay. The other rotate scripts probably have the same alias, so I'll apply the same edit to each of them. Any test should simply confirm that the final rotation after one or more taps is unchanged.